Tests that check interstitial ads during races each repeat the same setup: reach the menu, pass the ad delay, start track 1, and wait for the interstitial. They also repeat the same subscribe/count/unsubscribe handling for closed interstitials. This duplication makes them noisy and easy to get wrong. Tests should express these steps in a single line each.

Two ad tests, the restart-race one and the one that skips an interstitial within the delay, open identically. Each calls Play.Menu, Play.PassAdDelay and Play.ToRace, then asserts TestKit.RunUntil on AdvertManager.Instance.IsInterstitialReady. Each then attaches a counting EventHandler to AdmobAdsManager.Instance.OnInterstitialAdClosed and detaches it in a finally block. That boilerplate pulls System and VelraVel.Ads.Admob.Runtime into each test file and buries the real assertions inside try blocks. I'll add two helpers to the Play class. ToRaceWithAdReady does the four setup steps. InterstitialsClosedWhile takes an Action, runs it, and returns how many interstitials closed. Returning the count lets each caller assert whatever value it expects, which is cleaner than passing the expected number in.

The finally block must stay inside the helper. A failed assertion inside the action must not leave the handler attached and inflate counts in later tests. The test files can drop their two usings. In the restart test, the loading-screen, null-race and Track1 checks can move after the counted block, because they don't depend on the subscription.